The SMS code sending action treats any non-empty phoneNo cookie as the logged-in phone number. The login check used elsewhere only accepts that cookie when it matches the encrypted ticket that login wrote. I want this action to apply the same rule, so that a phoneNo cookie without its matching ticket counts as not logged in here too.

Today sendsmscode sets strCookiePhone whenever the phoneNo cookie exists and is non-empty. AuthenticationAttribute is stricter. It decrypts the accountTicket cookie with FormsAuthentication.Decrypt and rejects a ticket that is expired. It also requires the ticket's Name to equal the accountId cookie and its UserData to equal the phoneNo cookie. The two paths disagree about who is logged in. I don't want to copy the decrypt and try/catch block into the controller. Instead I'll move it into a public static m_objGetTicket on AuthenticationAttribute. It returns the ticket, or null when the cookie is missing, cannot be decrypted, or is expired. A missing cookie throws on .Value, which the catch turns into null. The attribute then calls the helper and drops its own Expired check.

In the controller I only compare the ticket's UserData with phoneNo, because the phone number is what this action reads. Tests should pin down four cases. A phoneNo cookie with no accountTicket must not be used as strCookiePhone. Neither may one with an expired or undecryptable ticket, or a ticket issued for a different number. A ticket whose UserData matches phoneNo must still be accepted. The attribute's existing behaviour should stay the same.